ShipSelector's game-state checks in Update, OnDrag and OnBeginDrag spell out Game and Game.GameState with a redundant global:: prefix. That makes them noisy and inconsistent with how the rest of the codebase refers to the same types. They should use the plain names, and the guards must behave exactly as before.

Update returns early when Game.State is Game.GameState.Running. OnDrag and OnBeginDrag bail unless the state is MainMenu and the current menu is MenuManager.Menus.Main. Some of these references already use the bare Game name and others qualify it with global::, which is probably a leftover from tooling that inserted fully qualified names. The same cleanup is going through other scripts: needless parentheses, global:: on WebAPIClient, fully qualified DOTween types, a magic 0 replaced by Menus.Boot. So I'm matching that style here rather than adding a using alias or pulling the checks into a helper. That would be a larger change than a pure readability pass calls for.

The one risk is name resolution. Inside ShipSelector, "Game" must still bind to the same global type. I should check that no member, nested type or namespace named Game shadows it. The unprefixed Game.State in Update already compiles, which suggests it doesn't. There is no behaviour to test beyond the project compiling and dragging still working only on the main menu.